On Linux, scanned exam images come back in no particular order, so images are browsed out of scan sequence. On Windows they appear in name order. The image list should follow scan order on every platform so reviewers see pages in the sequence they were scanned.

The helper builds its list with Directory.GetFiles, using the pattern "{fileTag}_*.jpg" on examImageFolder with TopDirectoryOnly, and returns that array as is. On Windows the file system hands entries back in name order, so callers get them in scan order without asking. On Linux the enumeration order is whatever the directory yields, and .NET does not sort it. So the order callers get depends on the platform. I mean to sort the array before returning it, so the order no longer depends on the OS.

I use Array.Sort with StringComparer.Ordinal rather than a culture-aware comparer, so the result is the same whatever the locale. I am assuming the names after the tag keep to a fixed width so that ordinal order matches scan order. That still needs a check. If they do not, "_10" would sort before "_2", and a natural sort would be needed. The catch path that returns an empty array stays as it is. A test should create files out of order and check they come back in ordinal order.